The characters dialog reads city state through names that don't say what they mean. Tia's lock goes through "congestion", the replay button follows an "IsSewered" flag, and the star requirement uses a "congestion threshold". The behaviour is correct, but the next person to touch it will be misled. The calls should say plainly that Tia unlocks after enough maxed potions and that scenario replay is allowed.

Right now the dialog decides whether Tia is open by calling city.IsCongested(). That returns true once Stats.CountMaxedPotions() reaches CongestionThreshold, which is 20, inclusive. The locked requirement text formats that same threshold. The replay button's visibility follows city.IsSewered, which is only a wrapper over the Execute permission flag. The click handler checks IsCongested() again before letting Tia through. None of these names says what it gates, and the comments ("The replay button is shown only when IsSewered is set", "CongestionThreshold") carry the confusion forward.

I'm renaming in the model rather than adding comments or aliases here. Aliases would leave two names for one rule. The new names are IsTiaUnlocked(), TiaUnlockMaxedPotions and CanReplayScenario. The comparison, the value 20 and the underlying flag stay the same, so nothing is saved differently and behaviour doesn't change. Both places that check the lock, on open and on click, have to move together. Every other caller of the old names needs the same update, including tests that loop until the lock opens and the test that sets the replay flag. The comments near these calls should be refreshed too. Tests should pin down that Tia unlocks at exactly the threshold and not one below. They should also pin down that setting CanReplayScenario shows the replay button and that the button still leads to the scenario dialog.